On the printed ticket, a payment name that is longer than its label runs past the edge or gets cut off, because the label does not wrap text. The payment-names column and the payment-amounts column are two separate multi-line labels. Even a manual fix that puts a long name on two lines would push every later name down one line, so the names would no longer line up with their amounts. Long payment names should wrap onto extra lines that fit the label. Each amount should stay on the first line of its payment, with the two columns still lined up.

The ticket report gets its payments section from two parameters, PagosNombres and PagosMontos. Each is one newline-separated string, and each is bound to its own XRLabel. Row i of the names matches row i of the amounts only by position. The names label does not wrap, so a long payment description overflows. I can't just turn on word-wrap in the designer, because then the names label would grow taller than the amounts label and the rows would drift apart.

So I will reshape the text before printing. First I find the label whose Text expression is ?PagosNombres. From its width and font size I work out how many characters fit, using TicketTexto.Columnas, which we already use for other ticket text. Any name longer than that I split with TicketTexto.Envolver. That keeps our word-wrapping rules: break at words, cut words that don't fit alone, and indent the continuation lines. For every extra line a name gets, I add an empty line to the amounts, so the amount stays on the first line of its name. Then both parameters are written back through SetParametro.

Edge cases. If the label or the names are missing, or the column count comes out zero or less, I do nothing. If there are fewer amounts than names, the missing amounts become blanks. If wrapping returns nothing, I keep one empty line so the row count stays right. Both "\r\n" and "\n" line endings are normalized first. I still need to find where the ticket parameters are filled and call this after that point. A test should check that a name longer than the column count gets split, that the amounts list has the same number of lines as the names list, and that each amount lands on the first line of its wrapped name.